The canvas manager for the floating-island scenes is hard to read in a few places. Local variables have cryptic or misspelled names: the progress counters are called cc, gc and comp; the arch on the active tile is spelled acitveArch; and the hint chosen for level select is just ch. Anyone reading or changing this code has to work out what each one holds, and the typo invites mistakes. I want these locals to say what they hold, while the behaviour stays exactly the same: same progress text, same arch highlighting, same hint display.

UpdateProgress reads three PlayerPrefs integers (CatCount, GoldCount, CompletedCount) into locals named cc, gc and comp. It then builds the "Cats / Gold / Levels" text from them, separated by "\r\n". The arch-highlighting block fetches the csFloatArch from csFloatIsland_Camera._.activeTile.goArch into acitveArch. If that arch is not unlocked, it highlights it and the arch on its linkedArch. The coroutine that shows level-select hints stores the result of csLevelSelectHints.GetNextHintName() in ch. It compares ch with HintNames.None and passes it to ShowHint. None of these names say what the value is, and one is a typo. That is the whole problem: it is a readability issue, not a behaviour bug.

The fix is a pure rename of locals: catCount, goldCount and completedCount mirror the PlayerPrefs keys; activeArch fixes the spelling; hintName matches the HintNames enum type. I am not pulling the PlayerPrefs keys into constants or reshaping the string building. That would widen the change past naming, and the keys probably appear in other scripts too, so it would need its own look. Since these are method-scoped locals, no other file can refer to them. I only have to catch every use inside each method. For activeArch that means the isUnlocked check and both HighlightArches calls switch to the new name. For hintName it means the None comparison and the ShowHint argument.

There are no edge cases to speak of. The string literals, the "\r\n" separators, the PlayerPrefs keys, the defaults of 0, and the one-second WaitForSeconds all stay untouched. A compile confirms no stray reference to an old name is left. A quick manual check in the scene should then show the same progress text and the same arch highlighting. A test, if one exists, should pin the exact progress string for given PlayerPrefs values.